The conversion choices dialog misbehaves when the program runs under Mono. First, the cover image file stays locked while the dialog shows it, so it cannot be replaced or deleted. Second, closing the dialog after OK or Cancel has already hidden it is treated as if the user had closed it from the system menu. Third, the filename preview shows .jpg even when WebP is the default image type. The dialog should work correctly under Mono as well as on Windows.

Today picCoverImage is loaded with Bitmap.FromFile on .EPUBCoverImage. GDI+ holds that file open for as long as the image lives. I will read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream, so the file is released at once. The stream has to stay alive as long as the image, so I will not dispose it. Form2_FormClosing cancels any close whose reason is UserClosing, because that is how the system-menu close reaches the form. Mono also raises UserClosing when a button has already hidden the dialog, and that case must not be cancelled. Checking Me.Visible as well separates the two cases. A real system-menu close still happens while the form is shown, so it keeps its old handling.

The preview in txtImageFilenamStub_TextChanged compares DefaultImageConversionType to "webp". The settings dialog stores "WebP" or "JPG", so that comparison never matches. I will change the literal to "WebP" and keep the comparison exact. A case-insensitive compare would also work, but matching the stored spelling is clearer. Any other code that reads this setting with the lowercase spelling probably needs the same fix and should be checked. Tests should pin down three things. The cover file can be deleted while the dialog is open. Hiding the dialog with a button and then closing it leaves the result alone. With the setting "WebP", the stub "fig" shows "fig1.webp, fig2.webp, etc.".